The test AFinishedRunsScoreAndAchievementReachPlayGames is flaky. Sheets are random, so a single held run sometimes ends with a high score below 50, and Assert.InRange then fails. The test should reliably reach a score from 50 to 99 before it checks what Play Games receives.

Right now the test boots main and plays one scripted run: touch, hold for 25 waits, release, decline the offer, restart. It then opens "More Buttons" and reads player_highScore. Because the sheets are random, holding in the middle doesn't always get past 50, so the range assert fails now and then even though the score and achievement path work. Changing the script's timing wouldn't fix that, since any fixed input can meet a bad layout.

My plan is to repeat the same run, up to 5 times, until the stored high score reaches at least 50, then assert the 50–99 range. Because the value is the saved best, later runs can't lower it. A lucky run could go past 99, and the assert should still catch that. Opening "More Buttons" has to move after the loop so it only happens once, after the last restart. The achievements and leaderboard checks stay the same.